The two soldier-extra battle types in the protocol enum carry opaque abbreviations, BSET_MRTG and BSET_CWS, and nobody reading battle code can tell what they mean. They are the Three-Eyed Raven treat and revival effects, and callers should refer to them as THREE_EYED_RAVEN_TREAT and THREE_EYED_RAVEN_REVIVAL. The rename must not change anything on the wire. Value 1 is still treat, value 2 is still revival, and the default value is still left out when a message is written, so existing clients and servers keep interoperating.

The serializer for the message that carries a `BattleSoldierExtraType` handles the enum in a fixed way. It compares `obj.type` against BSET_MRTG, the value the constructor presumably sets as the default, and skips the field when they match. Otherwise it writes a varint header for field 1 and switches on the type: BSET_MRTG becomes 1 and BSET_CWS becomes 2. The reader maps 1 and 2 back to the same members. A second, standalone pair of enum write and read routines repeats the same mapping. Every one of these spots names the enum members directly, so the new names have to appear in each of them.

The need is purely about readability. The abbreviations say nothing about the game mechanics behind them. Renaming the members is the honest fix, and the mapping to wire numbers stays exactly as it is.

I considered keeping the old members and adding descriptive aliases with the same underlying values. C# allows that in the enum itself. It breaks here, though, because these switches would end up with two case labels for the same constant, which does not compile. It would also leave two names for one concept. A clean rename is simpler. The enum declaration and every other reference to the old names in the project still need updating, and the compiler will point out any I miss.

The main trap is the default-skip condition in the message writer. It has to compare against the renamed default, THREE_EYED_RAVEN_TREAT. If it ended up comparing against the revival member instead, value 2 would silently stop being written while value 1 started being emitted. Readers would then decode missing fields as the default and get the wrong effect. The integer literals 1 and 2 in both writers and both readers must stay untouched, because those are the protocol. The unknown-value branches keep whatever behaviour they have now.

A test should round-trip both members through the message serializer and through the standalone enum routines. It should assert that THREE_EYED_RAVEN_TREAT as the message type produces no bytes for field 1. It should assert that THREE_EYED_RAVEN_REVIVAL produces the 0x08 header followed by the value 2. It should also feed raw payloads containing 1 and 2 to the readers and check they decode to treat and revival respectively. That pins down wire compatibility independently of the names.